In the printed storage and consumption charts, long material names run into the quantity column and overlap it. The line break fires only when the name alone is nearly as wide as the quantity column's position. Also, the program item quantities printout ignores the source passed in.

The overflow check compares the measured name width with the quantity column's x position minus 10. But the name doesn't start at zero. In the storage chart it is drawn at x_MaterialName plus 25, and in the consumption chart at x_MaterialName. So a name that ends past the quantity column still passes the check, and quantity, unit, rate and cost print on top of it. The fix is to compare the name's right edge with x_Quantity or x_MaterialQuantity minus 10, not its width alone. That keeps the existing comments and the 10-unit margin and needs no new layout logic. I should confirm the +25 offset matches the DrawString call in the storage chart. A test should pin down that a name ending just before the margin stays on one line and one crossing it moves the numbers down.

Separately, the printProgramItemQuantities case stores orderID but leaves this.source unset. pdoc_ItemQuantities probably reads source, so it would use a stale or default value. Assigning it there matches how other cases probably pass context. Other cases that use source still need a look.